NetworkManager's public static room events keep their subscribers from one test to the next. A SteamManager subscribes once per game, so the new Steam co-op tests would leave stale handlers from an earlier test firing into a later one. Each test should start with no subscribers.

The base test setup already resets SteamManager's static state by reflection: it clears `quitting`, sets `lobbyID` back to `SteamID.Invalid`, and sets `autoJoinLobby` to null. It does nothing for NetworkManager's static events. A SteamManager hooks those room events once per game. Once co-op tests drive Steam lobbies and invites, a handler left by a previous test's manager would still run on the next test's room callbacks, probably against destroyed objects or the wrong lobby.

I could unsubscribe only the handlers I know about, but that is fragile. Instead I'll loop over every public static event on NetworkManager and null its backing field. That relies on each being a field-like event whose compiler-generated field has the same name. If one ever has custom accessors, `GetField` would return null and throw, so the setup would fail loudly rather than keep stale subscribers. The Steam co-op test, which runs from the title and from a level, is what exercises this.